The UI test helpers can't handle a file dialog that opens a further dialog before it closes. One case is the overwrite prompt that appears when exporting again over an existing file. Choosing a file blocks until the save dialog's click returns, so a test can never see or answer the prompt. Tests also need to pick one specific open form, such as the message box, by a condition.

Right now `ChooseFile` polls `Application.OpenForms` for a visible form whose type name is "DialogForm". It then uses `Run` to set the editable combo box's text and call `PerformClick` on the Save/Open button. If the click opens something modal, like an overwrite confirmation, it does not return until that prompt is closed. The test thread stays stuck inside `Run` and never gets to answer the prompt. The fix is to send the click with `Begin` so it doesn't wait, and to let the caller find and handle whatever opens next. Callers that already wait through `UI.Answer()` afterwards should still work, though I should probably check each of them.

The ad hoc lookup in `ChooseFile` is the same thing `Open<T>` does with an extra condition. So I'll give `Open<T>` an optional `Func<T, bool>` filter that defaults to null, meaning no filter. `ChooseFile` can then call `Open<Form>` by type name, and tests can use it to find "MessageBoxForm". Existing `Open<T>()` callers behave the same. A test should export twice to the same file, answer the overwrite prompt with OK, and confirm the answer names the file.